After saving, the popup writes a script that reloads the deliverables frame in the opener window and then closes itself. When a client, project or task name, or any ID or the userid, contains an apostrophe, ampersand, backslash or similar character, the generated script or query string breaks. Every value should reach the deliverables page intact.

The code builds a JavaScript string literal by concatenation. It sets opener.document.frames['fr_modPMClients'].location.href to modPMDeliverables.aspx with userid, ProjectID, TaskID, ClientName, ProjectName and TaskName. Only the three names go through Server.UrlEncode. Request["userid"], csProjectID and csTaskID are inserted raw, and nothing is escaped for the single-quoted JavaScript context. So a stray ampersand in an ID adds a parameter, and a quote or line break ends the literal early and stops the script.

I'll do two passes on every value. Server.UrlEncode comes first so each value stays one query parameter. HttpUtility.JavaScriptStringEncode wraps that, so whatever is left, such as an apostrophe, which UrlEncode probably passes through, can't end the single-quoted literal. Encoding only the names would leave the IDs and userid open to the same problem, so all six get the same treatment. If userid is missing, I'd expect the pair to give an empty string. A test should use names with apostrophes, ampersands and a closing script tag, and check that the frame gets exactly those values back.